In the charm classes, OnUpdatedLevel uses the locals idx and idx2 for the old-level and new-level indices. The names don't say which level each one belongs to, so the remove-old/add-new swap is easy to misread or break. Rename them so each index names its level. Behaviour must not change.

In Charm_IncreaseMeleeAttackRange, OnUpdatedLevel does three things in order. It looks up the old level with LevelToIdx(oldLevel) and subtracts rangeByLevel at that index from ECustomStat.WeaponRange. It then looks up the new level and adds that entry. The logic is correct, but idx and idx2 give no hint that the first index is for removal and the second for addition. A careless edit could easily use the wrong array index. The same pattern is repeated across many other charm classes (MP regen, AP, attack speed, shield durability and others). So I'll rename the locals to oldIdx and newIdx everywhere, for consistency, rather than only here.

I'm keeping this to a rename. I won't fold the swap into a shared helper, because the charms differ. Some call AddCustomStat, some call AddMaxMp, some set fields directly, and some loop over subShieldList. Evaluation order and values stay exactly the same, so existing tests of the net stat after a level change should still pass. A useful test would pin that moving from one level to another leaves only the new level's entry applied.